The autopilot APB sentences we send are malformed in two ways. The cross-track error field can come out negative and with arbitrary precision, even though steer direction is a separate field. Also, in the warning case the "passed perpendicular" status reports "A" when it should be "V". Autopilots reading these sentences may steer wrongly.

The APB sentence is built by interpolating `xte` directly into the third field. The direction to steer already travels separately in `dirXTE`, and the APB field expects an unsigned magnitude. So a negative `xte` produces a leading minus sign that receivers may reject or misread, and no format is applied. I will write `Math.Abs(xte)` with the `0.00` format, matching how the bearings are already written. That keeps the field positional and leaves the rest of the sentence, and the checksum step after it, unchanged. I'm assuming `dirXTE` is derived from the sign of `xte` before this point, so dropping the sign here loses nothing. That still needs a quick check. The `0.00` format follows the current culture, so the decimal separator is probably worth a separate look.

The second fault is in the branch that sets `warningActivated = true`. It also sets `statusPassedPerpenndicular` to "A", which in APB means the perpendicular has been passed. That branch is about raising a warning, not about passing the perpendicular, so the value should be "V". A test should check three things: a negative `xte` gives a positive two-decimal value with the correct `dirXTE`, a zero `xte` prints "0.00", and the warning path emits "V" in the passed-perpendicular field.